The solo game, multiplayer and settings scene builders each assemble their own error window, and they do not match: two put a Canvas onto an added ErrorWindow object, while settings starts from a canvas. All three should get one identical error window, defined once.

Right now SoloGameScene and MultiplayerScene call Kit.Add<ErrorWindow>("ErrorWindow") and then bolt a bare Canvas onto it with AddComponent. SettingsScene instead starts from Kit.Canvas("ErrorWindow") and adds ErrorWindow to that. All three then wire the same pieces: the canvas field, a Title and a Message text, and an OK button bound to HideError. The copies have already drifted in how the canvas is made. Kit.Canvas probably sets up more than a plain AddComponent<Canvas> does, so the solo and multiplayer windows likely differ from the settings one.

I'll move the settings version, which builds on Kit.Canvas, into Kit as a builder that returns the ErrorWindow. Each scene then only assigns the result to manager.errorWindow or window.errorWindow. The multiplayer comment "Saved active: its Awake hides it" goes into the builder's summary, since it applies to every caller. I prefer this over making Kit.Add the shared base because the settings form keeps canvas setup in one place. The solo and multiplayer windows will now carry whatever else Kit.Canvas adds, and I still need to check how that affects their layout or input. A test should build each scene and check three things: the canvas field is set, the title and message texts are set, and OK calls HideError.